On the pricing-and-charging window (划价收费), almost nothing responds. Picking a patient or doctor from the popup lists, staging items, deleting or clearing staged lines, refreshing, switching between drugs and services, the settings checkboxes, closing, and importing a patient's last bill all do nothing. Enter in the patient and doctor lists can also fill in the neighbouring row instead of the highlighted one. The window should work end to end: choose a patient and doctor, stage drugs and services, save one receipt that takes drugs off stock, and print the invoice. Cashiers cannot bill without this.

The handlers in this part of FrmHJSF are written out but none has a Handles clause. This covers the patient and doctor list key presses and double-clicks, the delete and clear-all menu items, refresh, the price box key press, the doctor and patient list buttons, the three setting checkboxes, the mode buttons, exit, close and clear. WithEvents fields are declared, but with no Handles clause nothing is subscribed, so the controls are inert. The fix is to add Handles to each handler that names the controls it serves. Where one handler already stands for several controls, I list all of them. tsmDel_Click takes tsmDel.Click, tsbDel.Click and dgvInfo.CellDoubleClick. tbnClose_Click takes both close buttons. btnAllDel_Click takes tsbClear.Click and still routes to tsmAll_Click, so every clear shows the same prompt.

I prefer static Handles over AddHandler calls in the load routine. The form already uses WithEvents fields, and the load handler in another partial file gets Handles MyBase.Load in the same pass. A Handles clause ties each wiring to the method it triggers, and a reader can see it at the declaration.

The Enter handlers for dgdgoodBR and dgdGoodYS compute the row as CurrentCell.RowIndex - 1. This assumes the grid has already moved down one row by the time KeyPress fires. On the last row, or in a list with a single row, the cursor does not move, so the index is one too low and can reach -1. The patient handler also checks i < Rows.Count - 1, which blocks Enter on the last row. I switch both to EnterRow, the row index the item list handler in the other partial file also uses. The patient bound becomes i < Rows.Count, the same as the doctor handler already uses. I still need to confirm that EnterRow returns the highlighted row in all these cases, and that Rows.Count is the right upper bound for indexing dv.

The private SelectOle helper moves out of this file. Its call sites change to SelectView with the same placeholder-ordered arguments. These cover the last-bill lookup, the bill import, the stock re-check, and the stock row lookup behind the price box. Other partial files need the same positional-parameter query, so one helper for the whole class is better than a private copy here. I must check that SelectView binds values in "?" order and leaves an already open OleCon open, as SelectOle did. The import path runs inside Open/Close blocks.

I drop dgdGoodYS_LostFocus1, which only hid the doctor list. I still need to check whether the doctor popup hides on focus loss some other way, since the comment says the popups do that. Elsewhere in the class, OleAda and db must be created with New. BindDg, Loads, Clear and HY must exist for these handlers to call, and save must open the invoice form.

A test should drive the form the way a user does. It should press Enter in the patient pinyin box, pick row 0 from the patient list, and do the same for the doctor. Then it stages two drugs with quantities, switches to the service mode and stages a service. It checks the total, saves, and confirms a single invoice window opens and the next receipt number advances. It should also check that stock drops by the quantities billed. With one patient and one doctor seeded, an Enter pick on the single row must fill in that row and not throw.